Several game enums (build types, item kinds, table, ground and wall items, liquids) are scattered across gameplay scripts, and code refers to members like ItemEnum.Nothing that don't match the declarations. The project should build from a single consistent set of enum definitions.

This file declares BuildType, ItemEnum, TableItemEnum, GroundItemEnum and WallItemEnum next to CupLidEnum and MaterialEnum. CupNormal's file declares LiquidEnum above the class. Meanwhile LocationController compares GroundStats.Item against ItemEnum.Nothing, but the ItemEnum here only has Empty, Cup and ServeTab. Definitions and uses have drifted apart. The new Buildable class also needs BuildType. I want these shared enums declared once, in one place, rather than in whichever script first needed them. Two declarations of the same global enum would not compile, so I am moving them instead of copying them.

I will delete the declarations here and in CupNormal and keep CupLidEnum and MaterialEnum where they are. The new home probably needs the same member names, Empty in particular. I will switch LocationController to ItemEnum.Empty. Serialized fields store enum values as integers, so member order should stay the same, or saved scenes and prefabs will shift. I still need to check every reference to these enums. A clean compile is the main check, and after that a location with an empty GroundStats.Item should not spawn items.